In the MIDI colour editor, typing a six-digit hex value gets rewritten to eight digits while the user is still typing. Editing the R/G/B/A boxes can also make the two sides push updates back and forth. Hex and component entries should each update the other side once. The hex box should keep what the user typed.

Today the hex box's TextChanged handler parses the text and calls DisplayColour(parsed, false), so only the component boxes change. Each component box's handler parses all four values and calls DisplayColour(parsed, true), which rewrites the hex. The `_syncingColour` flag is meant to stop this echo. But Avalonia raises TextChanged after the change, when the flag is already clear. So the component boxes that DisplayColour fills fire their handlers as if the user had typed in them, and those handlers rewrite the hex. That is the six-to-eight-digit rewrite the existing comment warns about. Editing a component also sets the hex text, which fires the hex handler back.

I could defer resetting the flag until after the events arrive, but that depends on event timing. Instead, each handler will also skip its update when the other side already parses to an equal MidiColour. An echo then changes nothing, while real user edits still sync.

Edge cases. If the other side does not parse, for example an empty component box, the update still goes through, which is fine. This assumes a six-digit hex parses with alpha 255, so it equals components that show 255, and that MidiColour equality compares all four channels; that still needs a look. A test should type a six-digit hex and check that it stays six digits while the components update. It should also edit one component and check the hex updates once.